The scaling-type lookup for input and output channels recognizes a resistance channel by comparing its calibration formula to a bare literal 4. That hides what 4 means and can drift from the algorithm enumeration. The check should state its intent by naming the resistance algorithm, and its behaviour should not change.

In both the inputs and outputs branches, the code finds the selected channel on the sensor by ChannelName.FullName. It compares CalibrationAlgorithm.Formula to 4 and returns ScalingType.Resistance on a match. That check runs before the AinH/AinL rule, so the formula wins even when both limits exist. The comments already have to explain that "formula value 4" means resistance, which is a sign the number is opaque. I'll compare against (int)TypeAlgorithm.Resistance instead, assuming that member's value is 4; I still need to confirm that in the enum definition. Formula is compared as an int, so the cast keeps the types aligned.

Both branches need the same edit so the inputs and outputs sides stay symmetric. The existing comments that mention "formula value 4" could then refer to the named member. A test should pin down that a channel with the resistance formula still gets ScalingType.Resistance on both sides, even when AinH and AinL are set.